The example runner prints a HUD line after every step, but that line is not what the player would see. The runner prepends its own labels ("warriors: ", "kings: ", "deathbringers: ") to some texts instead of printing each HUD text exactly as the game set it. So the printout can hide mistakes in the game's own text, and if the game writes those labels itself, they appear twice. The printed line should show the active HUD texts verbatim, in their fixed order, with nothing added.

Right now `hud` pairs each movement field name with a display label, and `texts` stores a (label, TextMeshProUGUI) tuple for each. After each scripted command, the output joins `t.label + t.text.text` for every text whose `isActiveAndEnabled` is true. Three of the seven entries carry a non-empty label: warriorScoreText, kingScoreText and deathBringerCountText. So the runner adds its own wording to what the game writes. That is the cause: the printed HUD mixes the runner's labels into the game's output. The game's score-updating code probably now writes full strings with their own prefixes, and I still need to check it to be sure the wording moved there and is not just being lost.

The fix is to stop tracking labels. `hud` becomes a plain array of field names, and `texts` becomes a list of TextMeshProUGUI. The output then selects `t.text` directly. I could instead keep the tuples and set every label to empty, but a field that is always empty only invites someone to fill it in again. Using `texts[^1]` right after adding each object keeps field binding and list order together, so indices 0 and 6 still mean roundText and GAMEOVER for the initial "ROUND: 1", the "GAME OVER" text and hiding the game-over object.

The edge cases are order and visibility. The output order must still follow `hud`, and GAMEOVER must stay hidden until the game turns it on. A test should run a short script and check that each printed line holds the HUD strings exactly as the game set them, with no doubled prefix such as "warriors: warriors: ". It should also check that "GAME OVER" appears only once that object is active. Any expected-output fixtures for this runner will probably need updating to the new text.